The find-path mini-game view has accumulated noise that makes it harder to maintain. Its Start method hard-codes the scene name as a string literal, while the rest of the game probably relies on the shared scene-mode constants in GameUtils. A typo or rename could silently break scene checks. The file also qualifies inherited Unity calls and members in redundant ways, and one comment points at a fixed line number that no longer means anything. I want the file tidied so it reads consistently and nothing depends on stale references. Gameplay must stay exactly the same.

Today Start sets GameManager.instance.currentScene to the literal "FindPathScene". Any code that later compares currentScene only works if both sides spell the name the same way. GameUtils already looks like the home for scene-mode names, and FINDPATHSCENE_MODE is the one for this scene. I want this view to use it so the name lives in one place. Before switching, I need to confirm that the constant's value is exactly "FindPathScene". Other code may still compare against the literal, and any difference in value would change which branches run.

The rest is mostly style. The three tween helpers pass base.gameObject as the oncompletetarget for iTween.MoveTo, RotateTo and ScaleTo. This class derives straight from MonoBehaviour and, as far as I know, does not hide gameObject, so base.gameObject and gameObject resolve to the same property. Dropping "base." changes nothing. The iTween completion callbacks still go to this component's GameObject, so onCompleteFunction is still found by name there.

The path-drawing and removal code calls Object.Instantiate and Object.Destroy. Because the view is a MonoBehaviour, both are inherited statics from UnityEngine.Object and can be called unqualified. That also removes any chance that Object is ambiguous between UnityEngine.Object and System.Object if a using System is present. This covers the row and column pieces built for the blue and red robots, the loops that strip "blue" and "red" children from every block, and the undo branch that destroys the piece on the last touched cell. The arguments stay the same: the prefab, the parent block's transform, and false for worldPositionStays. The colour, name and SetAsLastSibling calls that follow stay as they are. The destroy-then-rebuild-colliders order in the "blueRobot" and "redRobot" cases also stays. SetPathForRemoval relies on that order.

The comment beside the right-edge collider check says "Line 362 does the same on the left edge". That number is already stale and will drift further with any edit above it. The left-edge test with % 5 != 0 is probably the last check in that same group of neighbour-enabling conditions, so I will refer to it that way. The explanation of % 5 != 4 stays: from cell 9 it stops cell 10 being enabled. I am touching only the comment, not the bounds. The conditions, including the + 1 < 30 limit, stay exactly as written.

I considered moving the tween hashtable building into a shared helper, and collapsing the repeated GameManager.instance.bluePlayer lookups into locals. That is a larger refactor with more room for mistakes, and it is not what was asked. I am keeping this pass to equivalent rewrites so it is easy to review. No other file should need to change, provided the constant exists with the right value. Any search across the project for the "FindPathScene" literal is a separate follow-up.

Since the intent is no change in behaviour, a test should pin down three things. First, after Start, currentScene equals GameUtils.FINDPATHSCENE_MODE. Second, a tween started through the helpers still fires its oncomplete handler on this object. Third, dragging a robot one step sideways or vertically adds one correctly named and coloured piece under the target block. Undoing that step removes the piece and leaves the path one entry shorter. A quick play-through of both robots, including a reset that clears every piece, would confirm that Instantiate and Destroy still act on the intended objects.